The chunk-writing methods in the MP4 toolkit's track writer name their writer parameter MP4StreamWriter, the same as its type. This makes calls like MP4StreamWriter.WriteBuffer read as static calls and confuses readers. The same area of the toolkit also uses vague names such as tmp and EntryBuffer for locals. Clearer names are wanted, with no change in behavior, so the code is easier to follow and review.

FlushIfFull and WriteChunk each take a parameter called MP4StreamWriter, which shadows the type name. Inside WriteChunk, MP4StreamWriter.stream.Position and MP4StreamWriter.WriteBuffer therefore look like static access, but they go through the instance. C# resolves this correctly, so nothing is broken. It is a readability problem. I'll rename the parameter to writer, which matches the existing Flush path that already calls WriteChunk(writer). Renaming the type instead is a much wider change and is not wanted. The three uses in the body need updating: recording the chunk offset in stco before any sample bytes go out, the call to WriteBuffer with DataLength, and the forwarding from FlushIfFull. I'll leave the logic alone, including the Buffer.Count >= SamplesPerChunk check.

This is part of a broader naming cleanup across sibling box classes, where tmp, tmp_TimeToSampleEntry and EntryBuffer become descriptive names like entry, trackID and point. Those should be pure renames too. Any named-argument call sites would break at compile time, so I still need to check for callers passing MP4StreamWriter: by name. There are probably none, since the methods are internal. A test should confirm the output is unchanged: write a track with enough samples for several chunks, then check that the stco offsets and stsz sizes, and the final bytes, match a reference file.